The level end page cannot show several results it needs. It has no way to read the faction battle point, the carnival point or the event point that the level manager already works out. It also cannot read the pet experience reward, world boss point, inside-world rank and coin, run time, or the event and carnival ranks. For a helper who is not a friend, it cannot get the name to display. The level's reward equipment arrays also start out null, so reading them before the server fills them fails. I want the end page to read all of these safely, with sensible empty defaults.

The level manager already stores faction, carnival and run results in levelResultValue, endlessValue and endlessScore, but nothing exposes them under names the end page can use. I plan to add GetFactionBattlePoint, GetCarnivalPoint and GetEventPoint as thin readers over those fields, next to the other small getters such as GetWorldBossDamage. I will not rename or duplicate the fields, because the existing code writes them and probably reads them too. Other results, such as pet experience, world boss point, inside-world rank and coin, run time, and event and carnival rank, are not computed by the level. They come from the server's reply to the finish packet. For now I give each one a private static int with a getter. The default 0 means "no rank or no value yet", and the end page should treat it that way. Whatever parses the finish reply still needs to write these fields, and I will have to check where that happens.

The friend detail dialog needs to set who the opponent or helper is. I plan to add SetLevelAnonInfo with the full set of parameters the caller passes: player id, level, three costume and weapon pairs, and name. Only the name is kept, and GetHelperName returns it. It stays null until the dialog sets it, so the end page must cope with a null name.

LevelDataIdsA, LevelEquipmentIds, LevelDataIdsB and LevelDataIdsC are declared with no initial value, so they start null. Any loop over them before the server sends rewards would throw. I will initialise each one to an empty array. That way a level with no server-added equipment just iterates nothing. A test should check that these arrays have length zero before any server data arrives, that the three point getters return whatever the level manager wrote, and that the new result getters return 0 and GetHelperName returns null until something sets them.